The cipher manager's ICipherAlgorithm members (the CBC and ECB encrypt and decrypt forwarders, in both their byte-array and string forms) each cast the wrapped cipherAlgorithm back to ICipherAlgorithm before calling through. The cast is noise. It makes the forwarding harder to read and hints at a type mismatch that probably isn't there. I want these members to read as plain delegation to the wrapped algorithm, with exactly the same behaviour and the same public surface, so the class is easier to maintain and review.

Each explicit ICipherAlgorithm implementation in this manager does one thing. It takes the input, which is ct for decryption and pt for encryption, and hands it to the same-named method on the cipherAlgorithm field. The CBC and ECB members do this through a cast, ((ICipherAlgorithm)cipherAlgorithm). A cast like that matters when the field's static type is a concrete class that implements the interface explicitly. If the field is already typed as ICipherAlgorithm, the cast is a no-op, and I believe it probably is. Before I drop the cast I still need to check the field's declaration, along with whatever InitCipherManager assigns to it. If the field turns out to be a concrete class with explicit implementations, removing the cast would break the build, and the fix would be to retype the field rather than keep the casts.

I am leaving the CTR members alone in this pass. The other option, retyping the field or adding an interface-typed property, is more churn than a cleanup like this needs.

There is no behavioural edge case here. Overload resolution between the byte[] and string variants does not change, because the argument types alone decide it. A null field still throws at the call site, just as it does now. No callers need to change, since these are explicit interface members reached only through ICipherAlgorithm. Existing tests only need to confirm that, after InitCipherManager, each CBC and ECB round trip through the manager, in both byte and string form, still matches what the underlying algorithm produces. If that coverage is missing, it is worth adding a small round-trip test for each overload.